The test that the refusing licence leaves every gated feature unavailable lives in the start-and-hub tests, where it builds its own bare XRApplication by hand. Meanwhile, the example-start helper waits for the licence state to resolve but never checks the outcome. The check should run on the real example start instead, so the guarantee is covered by the actual startup path and does not depend on test order.

Right now StartAsTheExample starts the splash, waits for the start scene, then calls Host.RunUntil until the licence status leaves UNKNOWN, and throws away the result. A timeout, or a state other than ERROR, passes silently. The real assertion sits in a separate async test in the start-and-hub tests. That test copies the licence libraries into a fake player folder, injects a validator into a hand-made XRApplication, and activates a LicenseChecker by hand. Because the process-wide licence service registers a licence only once, whichever test triggers the check first decides the state the others see. Comments elsewhere already lean on that ordering.

I'd rather assert in the helper, which already drives the genuine startup. I wrap RunUntil in Assert.True so a timeout fails the test. Then I require LicenseState.ERROR and check that no value of FeatureRegistry.Feature is available through the application's FeatureRegistry. That needs the XRTwin.AppLogic namespace, and Cast needs System.Linq, whose import I should confirm. After that, the hand-built test and its StartApplication helper can go. The comments in EveryCommandReachesItsHandlerAndTheLicensedOnesStayRefused and in the player tests should say that Build runs no licence check and StartAsTheExample runs the refusing one.